Several paths in the app crash or misbehave when stored settings or inputs do not match what the code expects. A PDF whose extension is upper case, such as "MAYUS.PDF", is routed to the Office conversion page instead of straight to sending. This happens from the picker, from a share, and from the iOS hand-off. A saved paper or location index that is past the end of a shorter server list throws. Missing colour or simplex permission breaks the profile selectors. A missing domain is not caught at login. After some errors the loading spinner stays on. These paths need to behave sensibly, and the scenario tests need to cover them.

The scenario tests cover the happy paths of login, sending, sharing, the profile and picking a location. They do not cover the inputs that break today. The fixes go in the view models and the app's share routing. This test file has to pin each one down through the same `Entorno` driver, using screens, taps and stored preferences.

On login, the constructor calls `SecureStorage.GetAsync("Dominio")` and checks the task for null, not the stored value. So with `modoAcceso` stored and no domain, it goes ahead with a null domain. Once the check reads `Result`, a missing domain should send the user back to the QR flow. In the test I set `modoAcceso` to 2 on a fresh environment and open LoginPage. I expect the alert text beginning "Aviso: Por favor escanéenlo". Only then does the existing failed-login check run.

For PDFs, routing compares the extension to ".pdf" exactly. That happens in `sendArchivo`, in the iOS variant and in the picker's view model, so ".PDF" lands on OfficePage. I make each comparison case-insensitive. The picker version lowercases `ext`. The app versions use a null-conditional lowercase, because a shared extension might be null. The tests check all three entry points. A picked "MAYUS.PDF" and a shared one must both reach the send screen, which shows "Todas las páginas (n): sí". I also call `SendiosArchivo` with ".PDF" on the phone's thread and wait.

For the profile, `Papeles[Preferences.Get("indicePapel", 0)]` throws when the stored index is past the list. I use `ElementAtOrDefault` and fall back to the first size. That is better than clamping to the last size, because the first size is the natural default. The colour and mode fallbacks have a similar problem. The else branches pick `Colores[1]` and `Modos[2]`, and those slots exist only with colour or simplex permission. Without permission they now fall back to Negro and DupVert. To test this I turn off `permitirColor` and `permitirSimplex` for ana on the server and store paper index 5. Then I send and open Perfil. I expect Papel to be Carta, the mode list to hold only the two duplex entries with vertical selected, and toner to be "Negro [Negro]". The location index works the same way. With `indiceLocalidad` at 7, the selector should show "Oficina Central", the first entry, instead of throwing. I still need to check that the location lookup gets the same first-entry fallback.

For stuck spinners, one branch assigns `_comportamientoHabilitado` directly and skips the property setter. The setter probably raises the change notification that the busy state depends on, so I switch to the property. Before relying on that, I want to confirm that the "Cargando" text follows that flag. The Office test opens OfficePage with a name that has no real document behind it and taps Aceptar. It expects the "Ha existido un error: Verifique" alert, and after a wait no "Cargando" should remain.

The storage-failure case is the riskiest. I break secure storage by replacing its JSON file with a directory. Picking a location should then show "No se pudo obtener la información de ubicaciones" and clear the spinner. A share should still reach a profile that shows Oficina Central. A second pick should fail the same way and also clear the spinner, which proves the first failure left nothing behind. Another file also gets a test for a first request that times out and is retried, but that belongs with the API rules tests, not here.